The building XML export (xmlTP6) has three defects. Old numbers for a building are looked up under the parcel file type, so the building's own old numbers are missed. Depth and height are written with the system decimal separator, so locales that use a comma produce "12,5" while area and coordinates already use a dot. Plan files for positions are found with an inline filename pattern in two places, which can drift from how plan files are named elsewhere. The export should list the building's old numbers, use a dot in depth and height, and find the same plan files as the rest of the application.

Right now the export calls AllOldNumber.GetOldNumber(obj.Id, ALLICFileType.ic1Parcel), and a comment says this is on purpose. But obj here is a building, so asking for the building's old numbers under the parcel type is wrong. That is why the OldNumbers node is left out or holds the wrong items. I'll pass ALLICFileType.ic1Build and fix the comment so it no longer states the wrong intent. Depth and height are built with ToString("0.0") and nothing else, so on a comma-decimal culture the text gets a comma. The existing comment says area and coordinates replace ',' with '.', so I'll do the same for oksMinDown and oksMaxUp. I'm not switching to an invariant culture here, because matching the pattern the area and coordinate formatting already follows keeps the output consistent. The rule that attaches the MaximumDepthHeight node only when both values are zero or more stays as it is.

For plans, two places, the single-level branch and the loop over allLevels1, call Directory.GetFiles(dir, "PlanPosition" + id + "*.*", TopDirectoryOnly) themselves. kiCommonType.ALLDocInfoItem already offers GetPlanFiles(dir, id, pattern), so I'll call that in both places. Then this exporter finds the same files as other code that handles plan files. I still need to check that GetPlanFiles searches only the top directory and returns an empty array rather than null when nothing matches, since the callers test files.Length. I also need to check how it treats a missing directory, since the current call would throw there.

Tests should cover three things. A building that has old numbers stored under the building type should emit them, and one that has numbers only under the parcel type should not. On a culture like ru-RU, depth and height should come out as, say, "3.5". And for a level whose plan files exist, the Plans node should list the same files as before.